The daily quest window shows the requested item's level and the reward item's level inside parentheses. Both labels now need to use the localization term that is meant for a level with a number filled in. The aim is a correct "(Level N)" text in every language, which in turn keeps translations consistent.

Today the modal builds both level labels by calling string.Format on I2.Loc.ScriptLocalization.Script.ObjectLevelLabel and wrapping the result in parentheses. The requested item gets the number from questManager.GetRequestedItemLevel() and the reward gets it from GetRewardItemLevel(). That term is probably now the bare "Level" caption without a format placeholder. If it has no {0} slot, the number just disappears from the modal. The localization set seems to use a separate term with a _WithNumber suffix for the version that takes a number.

The smallest fix is to point both calls at ObjectLevelLabel_WithNumber and leave the parentheses and arguments alone. The generated I2 script localization class has to expose that term, and every language needs a translation with a {0} placeholder. I still need to check whether other screens use the old term in string.Format the same way. A check should open the daily quest modal in a couple of languages and confirm that both labels read as "(<localized level> N)" with the right numbers.